The blur effect class, like several other UI and game classes, spells out long fully-qualified names and redundant casts, for example jalriNor.Unity.SingletonScript and a Transform cast on the result of transform.Find. This makes the lines hard to read and uneven with files that already import the namespace. I want these simplified without changing what the code does at runtime.

In SimpleBlurEffect, both Awake and setBlurActive look up the blur texture the same way. They go through jalriNor.Unity.SingletonScript<ak_NGUIManager>.Instance, find the child path "UIRoot/Camera/BlurPanel/blurTex", cast the result to Transform, and then call GetComponent<UITexture>. The delayed show in setBlurActive also reaches Handler through the full jalriNor.Unity qualifier. The cast does nothing, because transform.Find already returns a Transform. The fully-qualified names are just noise. I plan to add a using directive for jalriNor.Unity at the top, drop the cast, and use the short SingletonScript name. This is the same style other files already use, such as ak_CompleteState, which already uses the short SingletonScript name.

Behaviour has to stay the same. The child path string is unchanged. A missing node still throws, as the Awake comment warns. The 0.04 s delay stays, and blurTex.enabled is still read from blurWanted, so a hide that happens meanwhile still wins. The cleanup in the other files follows the same pattern. In ak_CompleteState, IUIState, IEnumerator and StarCondConfig now use short names, so that file probably needs using directives for jalriNor.UI, System.Collections and jalriNor.Excel. I still need to check that. The same goes for ak_CollectionDialog and ak_NGUIManager. The main risk is a name clash once the new namespaces are imported, so a clean build of the project is the real check. A test should show that the blur panel still appears and hides as before when the complete state enables SimpleBlurEffect.